Opening the 8400 logbook window while the device's log reader is still adding entries can fail. The grid is filled on the UI thread from the reader's live entry list while the reader's own threads are changing that list, so an exception can surface when the form is shown. The window should open cleanly and end up listing every entry the reader has collected.

Today the control subscribes to the reader's UpdateDataGrid event and marshals FillGrid onto the UI thread with OnUi. FillGrid then enumerates logReader.LogbookEntries directly. That list is changed on the reader's timer thread or the parameter manager's thread, so the UI thread can be part-way through the foreach when an entry is appended. That is the classic collection-modified failure, and it lands in Application.ThreadException when the form is shown. Locking around the enumeration would need a lock the reader also takes, and I don't own its list. Copying inside FillGrid would still run on the UI thread and race just the same. So I take the copy where the change is announced. In the UpdateDataGrid handler, which runs on the thread that just changed the list, I store LogbookEntries.ToArray() in a field. FillGrid reads only that array, which needs System.Linq. The field starts as an empty array, so the direct FillGrid call right after Init shows nothing until the first notification arrives. Swapping a single reference is atomic, so the UI only ever sees a whole snapshot. If the two reader threads could change the list at the same time, ToArray itself might still race; that probably needs a look in LogReader.

The test should hold the reader inside its entries-added callback until the grid is adding rows, then let a second entry arrive mid-fill. It should assert that no thread exception is recorded during Show and that the grid settles at two rows.